The Cash Projection Summary tests check the pivot against canned projection rows: FUND02 and FUND04 lines under Placement and Redemption, re-dated each run. They never check that the summary projects what is actually booked as cash deals. The summary should show each fund's deals as Inflow and Outflow per settlement date. A deal's placement is an outflow. Its maturity, principal plus interest, is an inflow. Local and foreign currency are kept apart. A deal placed before the business date brings only its maturity. The drill-down should say whether each flow is a settlement or a maturity. The tests should hold the screen to this.

Today `FlowDays` takes the rows stored as `sp_GenCashProjection` for FUND02 and FUND04. Any that settle on 2, 3 or 4 March 2026 are moved to the first three working days after the business date. The tests then read Placement and Redemption rows from the pivot and compare them with numbers that exist only in that canned table. The foreign-currency load is expected to be empty. The drill-down is expected to list CDT01 and CDT02. None of this touches a real deal, so it says nothing about whether the projection is built correctly from the cash deals.

My plan is to set up the data the summary should read. That means FUND02's deals in `BoCshEventTrn`, in the form Cash Deal Entry keeps them, dated from the business date. The business date follows the clock, and the Non-Omnibus Placement test needs a similar helper for the same reason. So every date comes from `AppServer.Calendar.AddWorkDays(bizDate, n)`, never from a fixed calendar day. I could keep re-dating canned rows, but that would only test the fixture, not the projection.

I pick four deals so that each rule shows up in the numbers:
- J69P1 places 100 ringgit on day 1 and matures on day 3 with 5 interest.
- J69P2 places 40 ringgit on day 2 and matures on day 40, past the summary's 30 working days.
- J69P3 does the same as J69P2 but for 900 dollars.
- J69P4 was placed ten working days before the business date and matures on day 1 with 20 interest on 500.

The expected outflow over the three days is then -100, -40 and nothing. Running totals give -100, -140, -140. Inflow is 520 on day 1 from J69P4's maturity, and 625 by day 3 once J69P1's 105 comes in. J69P4's placement must not appear, J69P2's maturity falls outside the window, and the dollar deal shows only under the foreign choice, as -900 on day 2.

The test has to run the same way every time. The inserts happen once per run, guarded by the cached `m_FlowDays`, so a second test does not double the amounts. The pivot probably heads dates as dd-MMM-yyyy, so the day labels switch from yyyy-MM-dd to match. The fund-list check weakens to `Contains("FUND02")` because other sample funds may have deals of their own in range. I still need to look at whether FUND02 has other sample deals in the window. Any such deal would shift the sums.

The drill-down test keeps its first half: a double-click while Cumulative is ticked gives the same refusal message. Unticked, day 1 should list J69P1 at -100 as Settlement and J69P4 at 520 as Maturity, so the test reads the `Type` column as well as `qTranID` and `AmountSC`. Its daily outflow check becomes -100 and -40. The Excel export test moves from FUND04 Placement to FUND02 Outflow. It expects -100, -140 and -140 in the last three date columns, which also confirms that the export carries the cumulative view.

The tests should pin down these things:
- the sign of each flow
- interest added on maturity
- a deal placed before the business date counts only at maturity
- maturities past the window are excluded
- local and foreign deals are separated
- running totals are cumulative, and daily values are blank where nothing falls
- the drill-down labels each flow by type.